The in-world triggers respond to any body that enters them, not only to the player. A non-player body carrying a Character with enough diamonds can buy a shop item. Other bodies can probably also make item text pop up, collect a dropped diamond, open a portal prompt or a sign. Enemies and other moving bodies that wander into these zones therefore change the game for the player. Pickups, shop items, portals and signs should react only to the player. The existing player-driven behaviour should stay exactly as it is, so that stray bodies cannot take loot or trigger UI.

Today `SellingItem`'s trigger handler does one check: whether the other collider has a `Character` whose `diamondNum` is at least `price`. Any body with a `Character` passes it. That includes an enemy, as long as the enemy holds enough diamonds and its layer meets the item's trigger. I expect the other trigger scripts (dropped loot, diamonds, portals, signs) to have the same kind of gap. They probably key on a component, or on nothing at all, rather than on who entered. Those scripts still need a look, one by one.

The fix I want is an explicit player check in each handler, using `CompareTag("Player")` ahead of the existing condition. That keeps the rest of each condition untouched. The physics layer matrix looks like it would solve this, but it is the wrong tool. Layer collisions are project settings that can drift, and they say nothing about intent at the script level. The tests also need to prove the scripts themselves refuse non-players. So my test helper deliberately turns collisions between `Game.Item` and `Game.Enemy` back on. That way the stranger really reaches the triggers, and only the script-level check can stop it.

The helper, `Stranger`, builds an obvious impostor. It sits on the enemy layer, has a zero-gravity `Rigidbody2D`, a `BoxCollider2D`, and a `Character` with 40 diamonds. That should cover a shop price and make a purchase look plausible. I then set each existing test up with a stranger first:
- For dropped loot, the stranger stands on the item and the item text stays hidden.
- For the diamond, the stranger stands on it, and afterwards the player still collects exactly one.
- For the shop, the stranger stands on the leftmost item while the player is one diamond short, and the item must survive. I set that item's `lootNum` to 1, probably so the item is in a known state when the test checks it.
- For portals, the stranger stands at the entrance while up is pressed. The scene stays "Start" and "TPmessage" stays hidden. Inside the room, the stranger at the exit must not send the game back to "Level".
- For the sign, no "告示牌通用文本" appears.

One edge case: stranger objects persist alongside the player afterwards. So the player's original assertions must still hold with a stranger nearby, which also shows the fix does not block the player. The portal exit check matters because it covers a trigger inside a loaded room, not only in Start.

What the tests pin down is the pairing. A non-player body with every component the old checks looked for gets no reaction, and the player standing on the same trigger afterwards still gets the full original behaviour.